Three remote-panel faults need fixing. After a range-scan or memory-scan window is closed, the app still treats it as open. One band button (probably the sixteenth) selects the wrong band, the one its neighbour already selects. The slider for the CO03 setting changes its Hz label but never tells the radio. Each of these should behave as the user expects: closing a window frees it, each band button picks its own band, and moving the slider sets the radio.

Opening a scan window sets Gl.RangeScanLock, and MemoryLock is set once memScan is shown. I see nothing that runs when either window closes, so the lock probably stays set and the window cannot come back. I will attach one shared ScanGrid_FormClosed handler to both forms just before Show(). It probably needs to clear whichever lock belongs to the closing form, and I still have to check where it is defined. Using one handler for both keeps the cleanup in one place. The band handler builds its command from Gl.BandSelect6D row 14. Band button n sends row n-1, so that row belongs to the fifteenth button. This handler most likely belongs to Band16 and should read row 15 for both the column 5 part and the doubled column 2 part.

For TBar4, the scroll handler only updates the CO03V text (10*v − 250 Hz). I will add a MouseUp handler so the command goes out once per drag and not on every tick. It sets Gl.InActiveTBar4, sends "CO03" plus the value padded to four digits and ";", and refreshes the label. That handler still has to be wired to the slider's MouseUp event. A test should check that value 30 sends "CO030030;" and shows 50 Hz, that the band button sends row 15, and that a closed scan window can be reopened.